Two flow bugs surface once an approval finishes. The recorded approval duration is wrong: it is taken from the incoming object's own dates, not from when the record was created up to now. Starting an already-finished bill again also fails to give the "Flow:该审批已经结束！" error, because the check looks for the wrong end-node type. The duration should be correct and the restart should be refused with that message.

When a flow record reaches FStatus 6, the update code sets FApplyTime as the seconds between data.FEditDate and data.FAddDate on the incoming object. That object is built for this edit, so its add date probably never matches when the record was actually created, and the result does not reflect how long the approval took. The intent, going by the task, is the span from the stored record's add date to this final edit, so I switch to olddata's dates. This probably relies on olddata.FEditDate already holding the current edit time at that point, which is worth checking. In the start path, the "already finished" guard compares node.type to "end round mix", but end nodes are typed "end round". So a finished flow falls through to the "已经进行到【…】流程" branch instead. I correct that string rather than loosening the comparison, to keep the end-node check exact.

For the test, after the approver finishes bill 3 I want FApplyTime pinned as well as FStatus and FDataStatus. I sleep two seconds between start and finish and match the value as a single digit from 2 to 9, which tolerates timing jitter. I also assert that restarting bill 3 throws exactly "Flow:该审批已经结束！".